The dynamically generated request processors in the object adapter do not work for several request kinds. Inserting into a collection, adding or updating the root object, resolving a request by path from the root, and walking into a collection item by predicate all build code that either fails when it is compiled and run or calls the wrong object with its arguments out of order. Inserting into a collection also targets the wrong context's instance. These requests need to reach the right collection or object operations with the request context and component (or path and predicates) passed correctly, so the adapter can handle them end to end.

For the create path, the emitter currently pushes requestContext, then the component, then requestContext.Instance cast to ICollectionOperations or IObjectOperations, and finally emits a plain Call to collectionMethod or objectMethod. The comments describe this order as if the method took the values in push order. But these are instance methods on interfaces. The evaluation stack must hold the target object first and then the arguments in declaration order. As written, the cast instance ends up last, where the method expects its final argument, and the call does not go to the right target.

The second problem is the opcode. Every access to IRequestContext's Instance, ParentContext and RootInstance, and every call through ICollectionOperations and IObjectOperations, is emitted with Call. These are interface members with no body to bind to, so a non-virtual Call is not right. They need Callvirt, which dispatches on the runtime object and also null-checks the receiver. I am switching every one of these in this file to Callvirt, including the navigation branch that loads ParentContext and Instance when uriIsCollection is false. That branch already had its order right and only needs the opcode change.

For the collection insert, the collection that receives the new item is the instance held by the parent context, not by the current request context. So the target becomes requestContext.ParentContext.Instance. I considered keeping requestContext.Instance and treating the context as already pointing at the collection. However, the child-object branch further down picks between the context's own Instance and its parent's depending on uriIsCollection, so context layout clearly matters here. I still need to confirm against how contexts are built for an insert URI that the parent is always present in the collection case. If it is null, Callvirt will throw rather than quietly misbehave.

The reordering then follows one pattern everywhere. First load arg 1 and fetch the target through the property getters. Cast it to the interface. Then push the method's arguments in declaration order: requestContext and component for create, and requestContext, path and predicates for GetObjectFromPath. I am rewriting the comments to describe that order, so nobody "fixes" it back later. The leading Ldarg_1 stays, because it becomes the load that starts the target chain.

In the path-walking branch, the code keeps the current object in a local and, for a keyed segment, casts it to ICollectionOperations and calls GetItem with only the predicate element. GetItem probably takes the request context as well, like the other operations, so I am adding requestContext between the target and the indexed element of arg 3. I need to check GetItem's signature to be sure the argument count and order match. I also need to look over the rest of the file, and other emitters, for any remaining Call on these interface members, since the same mistake is likely repeated.

Tests should drive a generated processor through each path: insert into a collection, add or update the root, resolve by path from the root, and fetch a collection item by predicate. Each should use fake ICollectionOperations and IObjectOperations implementations that record which instance was called and with which arguments. They should assert that the parent context's instance receives collection inserts. They should also assert that requestContext, the component, the path and the predicates arrive in the right parameters, and that the generated method runs without an invalid-program error.